When a call to the driver service fails and its channel ends up faulted, the cleanup code still tries to close it normally. That cleanup then throws its own exception, which hides the real error from callers and logs and can leave the channel unreleased. Cleanup of driver service proxies should never replace the original failure, and it should work the same way in every repository method that uses the driver service.

In this repository base, each method that creates a driverService proxy releases it in a finally block. It casts the proxy to IClientChannel, calls Close, and then calls Dispose. On a WCF channel, Close on a faulted or timed-out channel throws, usually CommunicationObjectFaultedException or a timeout. Because that happens inside finally, it overwrites whatever exception the service call raised. Dispose on a client channel generally runs the same close path, so even a working Close is followed by a second, redundant close.

The fix is to route all of these finally blocks through a single helper, CloseProxy(driverService). I expect it closes when the channel is Opened and aborts when it is Faulted, with Abort as the fallback if Close throws. That helper probably already exists elsewhere in the project, so I need to confirm its signature accepts this proxy type and that it both closes and aborts. Fixing the pattern in one place is better than adding a try/catch to each of the seven copies, because those copies would drift apart again.

The existing driverService != null guards stay as they are. A proxy that does not implement IClientChannel, such as a test double, would previously only get Dispose, so I have to check how the helper treats that case. I also need to confirm the helper is never called with a proxy that was already closed.

Tests should use a faulted channel and assert two things: the original service exception reaches the caller, and Abort is called instead of Close. A second test should check that a healthy channel is closed exactly once.